In the breeding form, the offspring count and loan phone boxes swallow Backspace because their key filter lets only digits and spaces through. So users cannot delete a mistyped character by keyboard. Backspace and other control keys should still edit these fields, while letters and symbols stay blocked.

Today tbOffspringProduced_KeyPress and tbLoanPhone_KeyPress set e.Handled whenever the key is neither a digit nor a space. Backspace arrives as '\b', a control character, so it is rejected along with "+", "-" and brackets. That makes the fields append-only from the keyboard. I widen the condition with Char.IsControl rather than naming '\b' alone. That way Ctrl+C, Ctrl+V and other control chords pass too, and the filter stays one readable expression shared by both handlers. The comments get updated to match. Pasted text probably still bypasses KeyPress entirely, which was already true.

In the test that fills in breeding data, I fire OnKeyPress with a '\b' KeyPressEventArgs on both tbOffspringProduced and tbLoanPhone. I then assert that Handled stays false, so a regression in either handler shows up.